In Jeeto Joker, clicking a single seat on the board should place one chip of the current value there, as row and column buttons already do for groups. If the server refuses the stake, the player should see the game's usual status message and alert. Once any stake is on the board, the Clear, Double and Bet buttons must become usable so the round can actually be played.

Nothing in the seat button itself sends its bet on a click. The group button's OnClick now goes through UIManager.Instance.SendGroupBetRequest with a ReportError callback, and its chip update needs the same button enabling. Since GroupButtonJJ derives from this class, the shared pieces belong here. OnClick calls UIManager.Instance.SendBetRequest(seat, ReportError), and ReportError passes the exception to GameJoker.OnError, which shows the status message and the alert. When a chip value above zero arrives, EnableGameButtons switches on CLEAR, DOUBLE and BET. The comment notes that the game code only ever turns them off. A zero value leaves them as they are, so disabling stays with the game.

I make ReportError and EnableGameButtons protected virtual rather than inlining them. The unqualified GameJoker here resolves inside the JJ1 namespace. JJ3's seat and group buttons therefore override both with identical bodies, so their lookup finds JJ3's GameJoker. SC1's buttons probably need the same treatment, which still needs a look. EnableGameButtons tolerates a missing game, but ReportError does not null-check, so it assumes a game is in the scene. Tests should pin several things down. Clicking a seat or a row stakes the chip and updates txtInPlay. The Bet button works afterwards. A click after betting closes stakes nothing. A refused bet shows the alert text.